The plugin version "2.8.3" is hardcoded as a string literal in many places. These include the client/server version handshake, the mismatch message shown to players, the resolved-identity fingerprint, and the headers of the generated catalog, audit and classifier-gap reports. When the plugin's declared version is bumped and a spot is missed, peers on identical builds can reject each other, or reports can carry a stale version. Every one of these places should report the plugin's actual declared version, so a release only needs the version changed in one place.

Today the handshake sends the literal "2.8.3" over RpcVersion from both sides. OnServerReceiveClientVersion compares the client's string against that same literal with an exact ordinal comparison. A mismatching peer is not recorded and is later denied in RPC_PeerInfo. OnClientReceiveServerVersion does the same check and sets VersionMismatch and ExpectedServerVersion. The mismatch text builds localVersion from the literal too. The comparison is correct. The trouble is that the value is duplicated, so a partial version bump makes a build disagree with itself: it could announce one version while its output headers name another.

I'll route every use through Plugin.PluginVersion, which is presumably the constant the BepInEx plugin attribute already uses. I'm keeping the comparison exact and ordinal on purpose. The existing comment says "2.8.30" or a trailing space count as mismatches, and a semver-aware or trimmed compare would change who gets admitted. That would be a separate decision. Pulling the version from assembly metadata at runtime is another option, but a compile-time constant keeps string.Equals and the interpolations trivial and matches what the plugin attribute needs anyway. I should confirm PluginVersion is a const or static string that is never null. If it were null, the ordinal comparisons would flag every peer that sends a non-null string as a mismatch, though ExpectedServerVersion's null/empty handling is unaffected.

The same replacement is needed in the ResolvedIdentity fingerprint prefix and in the three report headers, so nothing keeps the literal. A test should check that the value the handshake sends equals the one it accepts. It should also check that a peer sending a different string, including a near-miss like a trailing space, is still flagged as a mismatch.